In the FinalAscentSegments code that places a summit scout statue next to the kiln campfire, CloneScoutStatue keeps its chosen statue template in a local variable misspelled "tamplate". The typo appears in every step of the method: the own-biome lookup, the Volcano search, the beach/jungle fallback, the warning log, the copy, and the lost-template recovery. It makes the method harder to read and to search, and it invites more typos later. Please fix the spelling throughout the method. Its behaviour, logging and placement results must stay exactly as they are now.

CloneScoutStatue chooses a Transform to copy as the summit statue. It looks in a fixed order. First it checks for RespawnChest components under the own biome and takes the chest's parent, or the chest itself if there is no parent. If that finds nothing, it searches all RespawnChest objects in the scene, skipping nulls and rest parts, and may end up with ownChest, whose parent or self then becomes the choice. If that still yields nothing, it falls back to FindCampfireGroup with "Respawn_Beach", then "Respawn_Jungle", then "Respawn_", and logs a warning. After that it records the source's parent, position, rotation, sibling index, active state and name, and calls PlaceGroup<RespawnChest>. If the source is destroyed or switched off during the copy, it rebuilds it from the clone.

The problem is only the variable name. "tamplate" is a typo of "template", and the method's own comments already call it "the template". So the code and its comments use different words for the same thing, and a search for "template" misses every real use. No behaviour is wrong. This is a readability fix.

I'll rename the local everywhere it appears in this method. It is a local, not a field or parameter, so nothing outside the method can refer to it, and no other file needs to change. I also checked whether the new name would shadow or clash with anything in scope. The parameters are map, campfireClone, kilnTerrain, campfire, taken, seat and own, and the other locals are inOwn, ownChest, ownKey, chest, ground, source, sourcePosition, sourceRotation, sourceSlot, sourceActive, sourceName, clone and replacement. None of them is called template, so the rename is clean.

I could also tidy other things while I'm here. The ternary that loops over an empty array when a template already exists could become an if-block, and the final condition mixes || and && without parentheses. I'll leave both alone. Precedence already makes the condition mean "template == null || (sourceActive && !activeInHierarchy)". Changing the loop shape could subtly change which chest is preferred. Keeping this a pure rename makes it easy to review and keeps it free of any behaviour change.

One edge case deserves care. The check "template == null" after PlaceGroup relies on Unity's overloaded equality for destroyed objects. The rename leaves that comparison and the references it reads exactly as they are. The log text still says "copying the one from the beach." or "no summit statue.", and the clone names "FA_KilnSummitStatue" and "FA_CalderaStatue" stay the same.

Since nothing observable changes, there is no new behaviour for a test to check. The useful check is a regression one: the code still compiles, and no "tamplate" is left in the method. If a placement test exists, it should still show the same three outcomes. An own-biome statue is preferred over the Volcano search. The beach fallback fires with its warning when no caldera statue exists. The method returns null when no respawn group can be found at all.